The notes window has a data-loss problem. If the notes file exists but can't be read (it is locked, permissions are wrong, or there is an I/O error), the editor opens empty. Then the autosave or the save on close writes that empty or partial text over the real file, and the user's notes are lost. When reading fails, the file on disk should be left untouched.

Right now the constructor wraps the read of NotesPath in a try with an empty catch, so any read failure falls back to StringTable.E() and the window opens normally. That fallback is intended for a missing file. For a file that exists but is unreadable it is harmful. Once the user types anything, isDirty becomes true and the saveTimer tick writes the editor text out. The Closed handler writes unconditionally, even with no edits, so simply opening and closing the window would replace the existing notes with the empty string.

I'll record a flag, canSave, that starts true and is cleared only in the read's catch. A missing file never reaches the read, so that case still opens empty and saves normally. Both write paths need the guard: the tick returns early when it can't save, and Closed skips its write. Closed still stops saveTimer either way. A test should simulate an unreadable existing file and check that its contents survive both an edit followed by a tick and a plain close. A second test should confirm that a missing file is still created on close.